On the box page in the backpack, the close button on the box-reward popup and the explain button do nothing when pressed. The box buttons for opening one or all boxes do nothing either. Players cannot dismiss the rewards or read the explanation. Each of these buttons should respond to clicks.

In BoxItemGroup's setup, the reward items are hidden and boxRewardObj is deactivated. Then the panel's position and clip offset are captured. Nothing connects BtnCloseReward under boxRewardObj to OnCloseBoxReward, or BtnExplain to CheckExplain, so neither handler runs. The reward popup probably plays an Animation on open or close, and the object may not have that component, so I'll add one when it is missing. That way the close path doesn't fail on a null. I'll wire the buttons through ArenaPanel.Button, looked up by child name, and assign onClick lambdas. This is the same pattern MailPanel uses for BtnChoseAll. It avoids relying on inspector-assigned listeners that are evidently absent. BoxItem needs its BtnOpen and BtnOpenAll wired in Awake in the same way.

Tests should open a box through the server and check that the reward grid fills and the counts drop. They should then click BtnCloseReward and assert boxRewardObj is inactive. Opening a box without its key should show the shop prompt. Below level 16, BtnOpenAll should show the level tip and leave the count unchanged.